When a dovetail's Tie value is zero, the X offset of the machining frame comes out at 1.4, which is far from half of the fallback thickness. The tool path lands in the wrong place. With zero Tie, the offset should match half the thickness actually used (0.028), just as it does for nonzero Tie.

The parameter Dicke is defined as &Tie+0.028*(&Tie==0), so a zero Tie falls back to a thickness of 0.028. The X translation after the −90° rotation is meant to be half the thickness. It uses 0.5*&Tie for the normal case, but for the zero case it adds a hard-coded 1.4. That is a factor of 100 too big compared with 0.014. The likely cause is a units slip, since 1.4 is half of 2.8. The comment repeats the wrong figure.

I could rewrite the translation as 0.5*&Dicke so the fallback lives in one place. However, I'm not certain that Dicke can be referenced inside movement expressions at this point. So I keep the existing pattern and only correct the constant to 0.014. I also reword the comment so it describes "half the fallback thickness" and no longer names a number. Nonzero Tie is unaffected because the (&Tie==0) term is zero. A test should check that with Tie=0 the X offset evaluates to 0.014, and that with nonzero Tie it stays at 0.5*Tie.